The image slider control sometimes scales slides wrongly. Each slide is fitted into the picture box using the proportions of some other bitmap rather than the image being drawn, so slides get stretched or squashed. Separately, clearing or resetting the slider leaves its timer running and still subscribed, so stale ticks can fire after teardown. Slides should keep their own aspect ratio, and cleanup should fully stop the slideshow.

In the drawing routine, srcRectangle is built from image.Width and image.Height, and image is what gets passed to DrawImage. But the letterbox decision and the adjusted width or height are computed from bitmap.Width and bitmap.Height. bitmap is probably the destination surface or a different frame. Either way, its ratio is not the source's, so the destination rectangle is sized for the wrong shape. The fix is to use image everywhere in that branch, so the comparison against pictureBox.Width / pictureBox.Height and both adjusted dimensions come from the picture actually being rendered. I'm not adding a cached ratio or a helper, since the existing ratio expressions are fine once they refer to the right object. The case where the box and the image have exactly equal ratios still goes to the else branch and centers a full-height image, which is fine.

In the cleanup method, pictureBoxSlider is already disposed and nulled, but timer is left alone. I'll stop it, unhook Timer_Tick, and dispose it, guarded by a null check. Whether timer should also be nulled here, or recreated wherever the slider is next started, still needs a look: if setup reuses the field, a disposed timer would break the next run. A test should draw a tall and a wide image into a fixed-size box and check the destination rectangle's proportions. It should also check that no tick fires after cleanup.